When the paper size or orientation is changed in the preview of the service-call report, the report is rebuilt and the filter lines in the page header appear again, stacked on top of the old ones. Each rebuild should show exactly one set of filter lines.

The constructor hooks PrintingSystem.PageSettingsChanged so that a change of paper size or orientation copies the settings onto the report and rebuilds the document. The method that lays out the filter section starts at vertical position 90 and calls PrintFiltre, which probably adds new label controls to PageHeader for each filter line. Nothing clears the labels from an earlier run. On a rebuild, the header probably ends up holding both the old labels and the new ones at the same positions.

My plan is to record PageHeader.Controls.Count right after InitializeComponent, when the header holds only the designer-made controls. Before the filter lines are laid out, I remove every control at or past that index, looping from the end so the indexes stay valid. I chose this over clearing the whole collection because the designer controls, such as the date range labels, must stay. I also chose it over tracking each added label separately because that would mean touching PrintFiltre. The approach assumes nothing else adds controls to PageHeader after construction. That still needs a check. A test should change the page settings twice and confirm the header control count and the filter text are the same as after the first build.